The invoice print form misbehaves in two ways. "Print two copies" can fail on the second pass: page files from the first render are still open, and a render in the same second reuses their names. Those files also stay locked after the form closes. Separately, when printing fails, the form still closes and reports the document as printed, including in the no-window path. I want each render's page files released when they are no longer needed and when the form goes away. A failed print should leave the form open and the printed flag unset.

Today Export starts a fresh m_streams list on every render, and Render calls CreateStream once per page. CreateStream opens a FileStream under ZAPrints\BK with FileMode.Create. The file name is built from the page name plus a timestamp formatted "ddMMyyHHmmss", so it has one-second resolution. Those streams are only closed by the public Dispose method. That method is not an override. It hides the inherited Component.Dispose, so a call through a Form or IDisposable reference, or the designer's Dispose(bool), never reaches it. In practice the files stay open until their streams are garbage collected.

That is what breaks two copies. btnPrintTwoCopies_Click renders and prints, switches the DocType label, refreshes the report and renders again. The second Export throws away the old list without closing it. If the second render lands in the same second, CreateStream asks for a name whose file is still held open by the first render's stream, and the open fails. PrintPage adds to this: it builds a page image from each stream and never disposes it, so every page keeps an extra resource until it is collected.

The fix I'm going with is to turn the hiding Dispose into a private CloseStreams. Export calls it before creating the new list, and the designer's Dispose(bool) calls it under "if (disposing)" next to components. The alternative the code points to is keeping a public Dispose and making it an override. But Component.Dispose() is not virtual, so the only real hook is Dispose(bool), and that already lives in the designer file. Making the method private does mean any caller that invoked Dispose() on this form type now reaches Form.Dispose instead. That still reaches CloseStreams through Dispose(bool), but I need to check that nothing else depended on the old method. I'll also dispose pageImage right after DrawImage. The same pattern exists in the receipt form and the other invoice form, and I'll change all three the same way.

For the error path, Print becomes bool. The early exit when m_streams is null or empty returns true, so the current behaviour stays: nothing rendered means nothing sent and no message. The catch block logs, shows the existing message box, and returns false; otherwise Print returns true. RenderAndPrint returns Print's result. btnPrintAll_Click returns before setting WasPrinted and closing. The two-copies handler returns before switching to the copy label, so no second pass runs against a printer that just failed. PrintInvoiceNoGUI assigns WasPrinted from the result instead of setting it unconditionally, which leaves closing to the caller as before.

Edge cases: the first Export has a null m_streams, and the existing null check in the cleanup covers that. Disposing a form that never rendered is also fine for the same reason. Calling CloseStreams twice, once from Export and later from disposal, should be harmless, but I should confirm that closing an already-closed stream is tolerated, or that the list is replaced in between. Comments that say the streams stay open "until Dispose" need rewording to say the next render or the form's disposal closes them.

A test should drive two copies on a shown form and let it close. It should then find the page files written since the test started, expect at least two, and open each with FileShare.None to prove nothing still holds them. The receipt test takes this approach, and an invoice equivalent would pin the same guarantee. A separate check could force Print to fail and assert that WasPrinted stays false and the form stays open.